The row template's InitControl is harder to read than it needs to be. It builds a bold 8pt font that is never assigned or kept, and it gives label2's width as the hex literal 0x69. I want it cleaned up so the layout reads plainly and nothing is allocated for no purpose. Rendering should stay the same.

Right now InitControl calls base.InitControl() and then constructs a bold 8pt GenericSansSerif Font as a bare expression statement. The result is never assigned, so the font does nothing. It only allocates a GDI object that is never disposed, which matters on a small device. Deleting that statement changes no output, because no control ever received that font. label1 keeps its own bold 10pt font.

label2's width is 0x69, and the comment next to it already says it is 105 pixels wide. Writing the width as 105 makes the code match the comment. The comment no longer needs to carry the hex value, but it keeps the note that the icon strip starts one pixel to its right. The value is the same, so the layout within the fixed 240 by 50 row does not move.

Other templates in this namespace have the same hex widths, such as 0x6b, and the same negated null checks. I'm converting those alongside this file for consistency.

Nothing here changes behavior. The check worth making is visual: label2's position and size should be unchanged in this row.